A visitor who is not signed on and opens the item query page first, without going through the home page, should land on the home page just like one who visited home first. Today the sign-on state is only prepared on the home page, so a direct visit probably breaks.

Right now the session's "User Account" is created lazily in Home's Page_Load: if it is Nothing, a new UserProfile.Login is made and stored. Any other page that reads Session("User Account") probably assumes it is already there. That holds only if the visitor passed through Home first. A fresh session that opens Item_Query.aspx directly probably gets Nothing and fails instead of being sent home.

I could copy the same null check into every page, as Home does, but that spreads the same guard around and is easy to forget on the next page. Instead I'll create the account once, when the session starts, in the application's session start handler. Every page can then rely on it. This covers a new session after the old one expires too, since session start runs again. With that in place, Home's own guard and the "stays signed on" comment are redundant, so I'll drop them and trim its summary. The existing test only covers the route through Home first. I'll run the same assertions for both starts, Home first and no prior page. Each case uses a new Browser. Both must show lblCompany and must not show txtClient.